The review model still resolves its batch, its assets, its thumbnails and its deletion through the old shared backend, while the rest of the app now keeps batches, assets and reviews in the current app collections. Reviews should find their own batch and assets there, show thumbnails and large previews from the current asset's original file and thumbnail URL, and delete themselves from the current review list. Removing one asset from a review must not touch any other review. A revised review should map to the status value the enum now defines.

Today the review class reaches into Backend.Shared for almost everything. Batch returns Backend.Shared.Batch, one global batch, and ignores _this.BatchID. Assets and FirstAsset go through Backend.Shared.GetAsset. Delete removes the review from Backend.Shared.Reviews. RemoveAsset also calls Backend.Shared.Reviews.Remove(assetID), which removes from the review collection by an asset ID. That is probably wrong: dropping an asset from a review should only change this review's AssetIDs. The thumbnail properties read ACLUFilePath and PublicThumbURL, and IsHighlighted reads a highlight flag on the asset. The other files move to an Asset with ID, FileOrigPath, Format and ThumbnailUrl, and to App.CUR collections, so this class needs to follow.

I resolve Batch by matching _this.BatchID against App.CUR.Batches.AsList, and each asset ID against App.CUR.Assets.AsList. Other code treats AsList as a snapshot, so a linear FirstOrDefault avoids holding a lock. A dictionary lookup would be faster, but that belongs with the collection, not here. Batch can now be null for an unknown ID, and Assets can yield nulls for unknown asset IDs. Callers probably need a look for that. FirstAsset uses the local assetID it already read from FirstAssetID. It returns null when the asset is missing or File.Exists(FileOrigPath) is false, so PublicThumbURL still falls back to "/img/ClosedReview.svg". LargeThumbFilePath uses FileOrigPath. Assets in this model carry no highlight, so IsHighlighted returns false, with a comment saying so. The revised status maps to ReviewStatus.Revise, the member's current name.

Tests should cover these points. Batch returns the batch whose ID equals BatchID. RemoveAsset changes only AssetIDs and leaves App.CUR.Reviews intact. Delete clears AssetIDs and removes the review from App.CUR.Reviews. A revised review gets Status Revise. PublicThumbURL uses ThumbnailUrl when the original file exists and the fallback image when it does not.